The shared scene-test base class has grown heavier than it needs to be before we add test suites for racing and car handling on top of it. It tears down the engine and sign-in state a second time after every test, even though each test already starts from a clean engine. It also gives objects custom names that no test looks at, and its comments are long. I want a lean base that race and car tests can build scenes from, with the same clean-start guarantee. The profile tests also need a check that the preloader brings up a fresh local save and the main menu.

Right now SceneTest implements IDisposable. Its constructor prepares a clean engine and save folder and ends with GameData.FirebaseStart(). Its Dispose then calls Engine.Reset() and FirebaseAuth.DefaultInstance.SignOut() again after every test. xUnit builds a fresh instance for each test, and parallelization is switched off for the assembly, so the constructor already runs before every test in sequence. The teardown only repeats work the next constructor does. Before I drop Dispose, I still need to confirm that the constructor signs the user out or otherwise clears auth state. If it doesn't, the sign-out has to move into the constructor rather than disappear.

The helpers also take names nobody reads. Make<T> accepts an optional name that defaults to the type name. MakeLoading passes "LoadingPanel" to Hidden, and MakeCar passes "Decal". No assertion finds objects by those names, so I'll have Make always use typeof(T).Name and call Hidden() bare in those two places. MakeCar still passes its own name to Hidden, because a car's name may matter to the code that spawns it. Calling Hidden() bare depends on Hidden's name parameter having a default, which probably exists, but I should check. The UnityEngine.UI using goes away once nothing in this file refers to UI types; the new test files bring their own. The doc comments get cut down to one line each, and MakeFade's is dropped, keeping the important notes: Firebase answers arrive on pool threads, so RunUntil steps frames under a real-time limit, and the car prefab starts inactive.

I considered keeping Dispose as a safety net. But a teardown that duplicates setup hides where the clean state really comes from. The new car fixture builds everything in its constructor, and the race tests build theirs at the start of each test, so it's clearer if the base guarantees state only on entry.

The race fixture will build a whole scene from Make, MakeFade, MakeLoading, Hidden and MakeCar, so those helpers have to stay static and usable from subclass constructors. Tests should pin down that race tests run in order without state leaking between them: the intro countdown reaching InGame, laps ending on the end panel, drift scoring and wrong-way respawn. They should also cover the preloader loading "MainMenu" with an empty nickname and no cars. In the profile tests, the register-with-an-existing-email step comes out and the save test is renamed to the cloud-load behaviour it checks. If a stale sign-in leaks between tests, those profile tests are where it would show up.